Every comparison of an object's ClsID against one of the class-ID definitions has to cast the definition with (int). This happens across wall handling, selection, picking, deletion and JSON load/save code. The casts are noisy and easy to get inconsistent. The class IDs should compare directly against ClsID and plain ints without casting, and every comparison should keep its current meaning.

In this file, two places read the first selected object's Wall component. Both check whether its ClsID equals WALL_SELECTCUBE_LEFT or WALL_SELECTCUBE_RIGHT. If it does, mSelectedWall becomes the cube's parent wall. Today each check writes (int)ClsID.WALL_SELECTCUBE_LEFT because the IDs are probably enum members and ClsID is an int. The same pattern repeats across many files with ModelID, eCLS, ObjClassID, AssemblyType, CLASS_TYPE, GetClassID and BaseObject.ClassID. I want the ID definitions to be int-comparable directly, probably as int constants, so the casts can go. That beats a helper or extension method, which would still wrap every call site.

Both checks in this file change the same way, and so does every other cast site. That includes the JSON writer call for FloorPlan and the int.Parse'd clsId checks, which still have to write and compare the same numbers. I need to confirm that no code relies on these being enum types, for example switch statements, ToString names or enum parameters. I also need to confirm that every constant keeps its numeric value. A test should check that a left or right select cube still resolves to its parent wall, and that saved FloorPlan JSON keeps the same "type" number.